The EBX type classes (BonusSet, BoolInput, BoolCacheEntityData, BrakeDiscsItemData and the rest) have attribute arguments that are cluttered with explicit casts, such as (ushort)24714 or (byte)4, on every class meta and field meta attribute. The casts add nothing a reader needs and make the layout numbers (type codes, alignment, size, offsets) harder to scan. I'd like these attributes written with plain literal arguments throughout, consistently across all the generated type files. The attribute values and the reported class and field layouts must not change at all.

Right now every EbxClassMetaAttribute in these files is written as (ushort)type, (byte)alignment, (ushort)size plus the "RaceShared" name. Every EbxFieldMeta is written as (ushort)type, an offset, an optional type, a bool and a trailing (ushort)0. The offsets are already bare literals, so the style is inconsistent even inside one attribute. The casts are noise: each value is a compile-time constant. They range from 0 up to 24886 for field type codes and 18468 for BonusSet's class type, and all of them fit in the target parameter types. So C#'s implicit constant conversion already narrows them without any cast.

My plan is to drop the casts and leave every number exactly as it is. BonusSet, for example, keeps 18468, 4, 28, and its fields keep offsets 0 through 24 in steps of 4. The doc comments describe offsets and sizes, so they stay accurate. Another option is to change the attribute constructors to take int and narrow inside them. That would touch the attribute definitions and every consumer that reads the stored fields, and the only goal here is readability at the use sites.

There is one real risk. If EbxFieldMeta or EbxClassMetaAttribute has an overload whose parameters are int instead of ushort or byte, uncast literals would bind to that overload instead. I still need to check the attribute definitions and confirm there is a single matching constructor for each shape. That includes the form that takes a typeof argument, as in BrakeDiscsItemData's BrakeTuning field. The null literal in the type slot also needs a look, to be sure it still resolves to one constructor. Order between FieldIndex and EbxFieldMeta varies across files. That doesn't matter here, and I'll leave it alone.

The change has to go through all the sibling type files, not just this one, so the style ends up uniform. A useful test reflects over a sample of these classes, such as BonusSet, BoolInput and BrakeDiscsItemData. It should assert that the class meta type, alignment and size, and each field's type, offset and trailing value, equal the expected numbers. That pins down that dropping the casts changed nothing observable.